In the Plant 3D 2020 and 2021 cleanup routines, the lists of registry entries to delete are named as if they held folders, and the GUID list is named as folders too. Anyone reading or extending the cleanup could take these for file-system directories, which is risky in code that deletes both directories and registry keys. I want the names to say what the entries really are: registry key paths and UPI2 GUIDs. The names should also match the other product cleaners. Which keys are deleted, in what order, and under which conditions must not change.

Both Plant 3D routines in this file do the same registry cleanup at the 60% progress step. One is a list of braced GUIDs. Each one is appended to SOFTWARE\Autodesk\UPI2\ and the resulting key is deleted under LocalMachine. Another is a list of LocalMachine key paths such as SOFTWARE\Autodesk\AutoCAD\R23.1 or R24.0, the Plant 3D product key and Autodesk Desktop App, which the 2021 routine handles before the GUID list. Last comes a CurrentUser list holding the matching AutoCAD release key. Everything goes through DeleteRegistryKey. None of these entries is a directory, yet the arrays are named upiFolders, localMachineFolders and currentUserFolders, and the loop variables are upiFolder and folder.

The names are the whole problem. The routines also delete real directories in earlier steps, so a variable called folder beside DeleteDirectory calls invites confusion, for example someone passing one of these strings to the wrong helper or adding a file-system path to a list that only holds registry keys. The comments already describe these entries as keys and GUIDs, for instance the UPI2 note about "unpacked braced GUIDs", so only the names disagree.

I'll rename the arrays to upiGuids, localMachineKeys and currentUserKeys, and the loop variables to upiGuid and key. This matches the naming the other cleaners are moving to: upiGuid in the Navisworks and 3ds Max code, installPath and installDir for values read from the registry. I considered broader restructuring, such as folding the three loops into one table of hive and path pairs. I'm leaving that out. It would change the shape of code whose order matters, since the comments note that deleting R23.1 and R24.0 removes keys that step 1 reads from. A pure rename keeps the order exactly as it is and keeps the review small.

The main edge case is name collisions. key is a common identifier, and C# rejects a loop variable that reuses the name of a local in an enclosing scope of the same method. Before renaming, I have to check that neither routine already declares key or upiGuid in an outer scope, for example in the later Uninstall or SharedComponents loops if those are nested rather than sibling scopes. Sibling foreach loops that reuse the name are fine. In the 2021 routine the condition cleanSharedComponents || !folder.EndsWith(@"\Autodesk Desktop App") has to come through with only the variable name changed. With cleanSharedComponents false, Desktop App must still be skipped and the other two keys still deleted. The 2020 routine deletes Desktop App unconditionally, and that stays as it is.

Nothing outside these locals depends on the names, because they are method-local arrays. The same kind of rename is going on in the other product cleaners, so I'll use the same vocabulary here. The uninstallKeys arrays that follow are already named well and need no change. I should also scan the rest of this file for other "Folders" arrays that actually hold registry paths, so the naming ends up consistent within the file.

Since behavior must not change, the useful check is equivalence. A test that records every DeleteRegistryKey call, with hive and subkey, for each routine should show the same sequence before and after the rename. That includes the UPI2 paths built from each GUID, the LocalMachine keys in order, and the CurrentUser R23.1 or R24.0 key. For the 2021 routine, the recording should run with cleanSharedComponents both true and false, to confirm that Desktop App is deleted only in the true case. A clean build also confirms that no renamed variable collides with another.